Command code that works through the server interface cannot ask whether a server is online or who is logged in. It also cannot reach the server's REST calls on documents or its document types. Today it has to cast to the concrete server class or repeat that logic. Commands such as reading a selected document version need these through the interface.

The server interface today offers RestService, login and related members. It exposes no simple online flag and no logged-in user. It gives no entry point to document REST calls and no document-type mapping. The concrete server class knows its IsConnected mode and holds the token and user data in RestService. Code written against the interface, such as a helper that connects to an object's server and then fetches its document, has no clean way to reach any of this.

I am adding four read-only members to the interface: Connected, LoginUser, RestAgency and TypesMapping. Read-only properties are enough, because callers only query them. The concrete class then implements them. Connected compares IsConnected with ONLINE. LoginUser returns null until a token exists. RestAgency is created lazily once per server. TypesMapping starts empty. Any other implementers or test doubles of the interface probably need updating too. Tests should pin down that Connected follows the connection mode and that LoginUser is null before login. They should also check that RestAgency returns the same instance on each call.